When an already-registered database is re-registered and the service does not return a key, the existing entry disappears from the registered-database list, even though nothing replaced it. The previous entry should be kept until a replacement actually exists. Only a successful re-registration should swap the old entry for the new one, so a failed attempt leaves the list as it was.

Right now the handler finds any earlier row for the same database (drTempRowObj) and removes it from dtRegisteredDatabase early, right after filling in drRowtoAdd and before anything else runs. The new row is added back only inside the branch taken when the service returns a key, after the updater_parameters and system_parameters statements. If execution reaches the else branch, the old row is already gone and nothing takes its place, so the grid loses a database that is still registered. The comment above the removal even says this: the row is added back "only when the service returns a key". I could re-add the old row in the else branch instead, but that restores it at a different position and still loses it if something throws between removal and add.

So I'll move the removal into the success branch, just before dtRegisteredDatabase.Rows.Add(drRowtoAdd). Removal and add then sit together, and the old row is untouched on every other path. If drTempRowObj is empty because this is a first registration, the guard skips the removal and the add goes ahead as before. A test should check both outcomes. When no key comes back, the earlier row must still be in dtRegisteredDatabase with its old values. On success, the row count must be unchanged and the new values must be present.